Our WinForms designer code hard-codes `ItemHeight = 13` on combo boxes and search boxes across many forms. That ties each control to one font size, so it looks wrong when fonts or DPI change. Let each control use its default item height.

In this file, `comboCategory` is a DropDownList combo and `textBoxSearch` sits at (88, 16). Each gets `ItemHeight = 13` in InitializeComponent, next to its Location, Name and Size. The same explicit 13 appears on combos in the watch and config forms, such as `comboBoxFilter`, `comboBoxHour`, `comboProxyType`, `comboBoxUnit`, `comboBoxSpeed` and `comboBoxPort`. For a standard, non-owner-drawn combo, the designer probably just serialized the default height for the old font. Pinning it means the list items don't follow the font when the font or DPI changes.

The fix is to delete the assignment, not change the number, so the control works out its own height. Nothing else changes: Location, Size (still 21 high), DropDownStyle and MaxDropDownItems stay as they are. I need to check the forms not shown here for the same pattern. I also need to check that none of these controls use an owner-draw mode, because those would still need an explicit ItemHeight. A test should confirm each form still lays out correctly and that the dropdown items match the font.